On a fresh machine that has no client configuration yet, signing in through the OAuth sign-in for workspaces fails to finish. This happens even when the user already owns a workspace on a cloud organization, made earlier on another machine. The sign-in should find that existing workspace, report it (for example "found globex@cloud"), and write a client configuration whose workspace server points at that organization. Then a new installation works after one sign-in and needs no manual configuration step first.

ConfigurationActions.SaveClientConfig takes ClientConfig.Get() and calls GetClientConfigData() on it without checks. It then sets WorkspaceServer, WorkingMode and the credentials and saves. That is fine when the client is already configured. On a machine where sign-in is the very first step, though, there is no client.conf, so the config object is probably not initialized. Asking it for its data then fails or yields nothing usable, and the sign-in that found the user's workspace cannot persist the server.

The simplest fix sits right in SaveClientConfig. When clientConfig.IsInitialized() is false, I start from a new ClientConfigData instead of reading the existing one, then fill in the same fields as before. That matches what configuring the client from scratch does, and every caller benefits without each one having to pre-create a config. I'd rather not have the sign-in flow bootstrap a config file itself, because that would duplicate the save logic. A fresh ClientConfigData probably carries defaults for fields this method doesn't set, and I should look at whether anything else must be filled for a first-time save to be valid. The summary comment on the method should also mention the new behaviour.

The test has to reproduce the fresh-machine case. It points the config folder at an empty temp directory and starts a repository server with a token user "dave". It seeds a workspace-storage repository "docs" and a matching WorkspaceShareInfo owned by dave, then starts a web services host for organization globex and writes only the web API conf. It runs OAuthSignIn.ForWorkspaces and asserts three things: the flow completes, the result is "found globex@cloud", and the written client.conf contains WorkspaceServer globex@cloud. Cleanup restores the certificate handler, config folder and connection, and stops both servers.